The report lookup code resolves column names through a resource loader method called `bj`. The name says nothing about what it does, so anyone reading the payment, invoice, order, quote and customer lookups has to go and find the loader to understand them. The lookups should read clearly at the call site that they fetch a string by offset. Their behaviour must stay exactly as it is.

Today the payment lookup's `Object` method sets `Match`, checks whether `Payment` is null, and compares `Name` against `EmbeddedResourceLoader.bj(...)` for five offsets: 21989, 22147, 22174, 22195 and 22216. A match returns the payment date, the method, the net amount, the gross minus net, or the gross. With no payment it returns null. The problem is only the name of the loader method. Sibling lookups follow the same pattern, and so does a doc comment in the product-count lookup, so this is a rename across the project rather than a fix to one file. I'm going with `GetString`, which says what the call returns. I considered adding a wrapper and keeping `bj`, but that leaves two names for one thing.

In this file only the method name at the five call sites changes. The offsets, the null handling and the net and gross arithmetic stay the same. I still need to rename the declaration in `EmbeddedResourceLoader` itself, and to grep for any remaining `bj(` calls, including in XML doc comments. A test should check that each name still resolves to the same field. It should also check that a null payment still gives `Match` true with a null value, and that an unknown name gives `Match` false.